Drawing-file lookup fails for the MV, AV and TV models (IDs 17, 27, 26) and for model 18 when the order code is shorter than seven characters. Such short codes should still find their drawing file, with the whole code used for matching, instead of the lookup breaking.

In this file, the branch for models 17, 27 and 26 and the branch for model 18 both cut sTempOrderCode to its first seven characters before building the DwgFileSelection/DwgFileName_Ref query. Substring(0, 7) throws when the string is shorter than seven characters, so short order codes never reach the query. The companion file has the same truncation for models 26, 27 and 18, and its comment says a short code throws there and the catch returns an empty file name. Here the failure is probably similar. I still need to check how this method's exception handling turns the throw into a result.

The simplest fix is to truncate only when the length is over seven and otherwise use the code as it is. That keeps the seven-character prefix match for longer codes and lets short codes match whole. The same guard goes into the other file, and its comment needs updating. A null code would still fail on the Length check, so I should check whether null can reach this point. Tests should cover codes of length six, exactly seven and eight for each model group. Codes of six characters should now resolve, not fail, and codes of seven or more should keep today's prefix behaviour.